Icon images for the console UI are currently pulled from several different resource classes, such as the application's own Properties, the MultiDomainSupport project's Properties and a standalone Resources assembly. The images should all come from one resource set owned by the UI layer. Then the UI code no longer depends on resource locations that are being consolidated or removed, and every screen shows the same icons.

The template view-model's icon getters currently return images from paConsole.Properties.Resources. When TemplateModel.IsDefault is true they give ZalriVioTemplateIcon, Delete_Disable and edit_disable, and otherwise Local, Delete and Rename_16. The format icon is Webhook for TemplateFormatType.WebHook and Mail for everything else. The branching is fine. The problem is only where the images come from. This code lives in paConsole.UI.IncidentTriggers.Templates but reaches into the top-level paConsole project's resources. Other forms point at other resource classes again, such as ZalriVio.MultiDomainSupport.Properties.Resources and the global Resources.Resources. I'm pointing all of them at paConsole.UI.Properties.Resources.

I'm keeping the fully qualified names here rather than adding a using alias. Some other files use an alias, but in this file the short name Properties would probably be ambiguous inside the paConsole.UI namespace, and the existing code already qualifies every reference. Every resource name this file uses has to exist in the UI resource set with the same casing, for example edit_disable and Rename_16. I still need to check that, along with the designer files for the other forms. A test should pin down that each getter returns a non-null image for both values of IsDefault, and for both WebHook and a mail format type.